On the Upload Files edit form, a postback that is not a Save (for example, attaching a file) seems to lose the control's state. The existing file list and its delete checkboxes are not rebuilt, and the item can end up changed without the user saving. A file on a share can also be added by its path as a non-hosted entry, and that entry needs proper coverage. Removing such an entry later must drop only the link and leave the shared file on disk. Editing must be predictable and must not destroy files it does not own.

Right now, in CreateChildControls the control reads FilesMetaDataSerializedString only when !Page.IsPostBack. On any postback, the radio list of existing files is therefore not rebuilt from the stored metadata. The per-file delete checkboxes are created inside a nested block tied to that population. So on a postback they may not exist at all, and a tick such as field0_chk_4 has nothing to bind to. I want to load the metadata whenever it is present and create one checkbox per radio item after that block. That keeps the checkbox indexes in step with the items. I prefer this to restoring everything from ViewState or the request, because the stored metadata is already the source of truth the control renders from.

Once the list is always rebuilt, two behaviours have to hold. First, a postback without Save must leave the form showing the current files, first.txt included, and the display page must be unchanged. Second, deleting a non-hosted entry must remove only that row from the list and never the target file. This matters most when the path points at a real file. I think the upload folder is a good place for that test file, so a wrong delete would be noticed.

For tests, I extend the existing edit scenario. It adds a share path through Row2 set to NonHostedContent2 with NonHostedContentText2, expects it as the fifth link, then reopens the edit form. There it ticks field0_chk_4, saves, and checks that four links remain and the file still exists. A separate test ticks a checkbox and attaches a file without Save. It asserts that first.txt is still offered and that the display links match those from before.